When a dialogue node's scripted object was registered earlier but its scene instance has since been destroyed, the node does not create it again and leaves a null reference behind. The node should recreate such an object and register it under the correct name, so later dialogue steps can find it.

Right now the scripted-creation branch only runs when `ObjectsManager.ContainsObjectFromLocation(ObjectName)` is false. If the name is still known to the location but the stored object has become null (destroyed, or a scene reload), the branch is skipped and nothing is recreated. Separately, in the branch where the object already exists in the scene and we correct the reference, the null check asks `ContainsObjectFromListAndEqualNull(this.name)`. It uses the node's own asset name rather than `ObjectName`, while the very next call registers under `ObjectName`. So the check and the registration look at different keys.

I'm widening the creation condition so it also runs when `ContainsObjectFromListAndEqualNull(ObjectName)` is true, and switching the lookup to `ObjectName`. I'm not removing the location check itself. That would recreate objects that are still alive. A test should destroy a registered object, run the node again, and confirm a fresh object is registered under `ObjectName`. It should also run the node with a live object and confirm no duplicate is made. I still need to check what `AddGameObjectInСommonList` does when the name is already present with a null value.